When the WMP player is already playing a track and is told to play a radio stream, it reports the track as finished. That false Finished event can make the app move on to the next item. Switching media should not count as a finish.

In the WMP server's play-URL path, m_pauseRequested and m_stopRequested are both cleared before the events are reset and the command is issued. Loading a new URL makes WMP stop whatever is playing first. With m_stopRequested false, the state handler probably reads that stop as the media ending by itself and raises Finished. So a radio started over a playing track looks to listeners as if the track ran out. I plan to set m_stopRequested to true when a URL is loaded, because the stop that follows belongs to this call. The edge case is nothing playing: then no stop comes to clear the flag, and it would linger and mask a real finish later. So the wmppsPlaying case must also reset m_stopRequested to false.

The handling of the stopped or ended states still needs a look, to confirm they actually check this flag. The test should play the short track, then a radio on WMP, assert Status.Playing, and assert that Finished does not fire within a wait of 2000 ms. It should always call Exit.